A few spots in the hero and path setup code are harder to read than they need to be. A local gets a generic name. A random value passes through two temporaries before it is returned. A path array is declared as null and only then assigned. One doc comment talks about "the shown code" instead of describing the method. The goal is cleaner code with identical behaviour, so later changes are easier to review.

LoadHero instantiates heroLoader at a zeroed Vector3 and deactivates its hero. After that it works only through AutoGameControl.GetIns().currectHero. The instance is held in a variable called obj. I rename it to loader so it says what it holds. I also reword the summary so it states how the hero is reached from this point on, rather than referring to "the shown code". GetSwitchType stores Random.Range(1, 13) in rd, casts it into sw and returns sw. I collapse this into one return of the cast. The integer overload's exclusive upper bound still gives 1 to 12, and the existing comment stays accurate.

In GetPathByType, path is declared null and then assigned a new Vector3[2] on a separate line. Declaring it with its initializer says the same thing without the dead null. A larger restructure of these methods would also be possible, but I keep this purely cosmetic so none of the observable behaviour can shift. That behaviour is the spawn position, the hero being inactive, the enum range, and the two path points (the current hero position and GetActorLoadPos(0f)). No callers need updating, because no signatures change. A test, if one exists, should confirm that GetSwitchType stays within 1 to 12 and that the path endpoints are unchanged.